Several commands stop early, for example on a model with no parts, and leave the drawing held open behind them. Every exit path should release the document. Separately, the bill of materials sometimes drops an assembly from a single part's list of assemblies when one assembly number contains another, such as "B12" and "B1". Each assembly should appear exactly once.

The list commands (TTNBOM, TTNBOMPRELIM and ShowPreliminaryList) warn "Model doesn't contains elements!" twice between them when there is nothing to list. The bail-out probably happens after the document lock or transaction is taken, so that path never releases it. The same pattern shows up in the group, spec, holes, marking and auto-connection commands, so I will make every early return leave through the same release path, using a using or finally block instead of adding cleanup calls at each return. A test on sheet1.dwg will run all three entry points, count exactly two of those warnings, and assert that TestHost.Held is back to (0, 0, 0).

For SPgroupedInfo, the code that collects a single part's MPnumber probably tests membership by substring on the joined string. "B12, …" already contains "B1", so B1 gets skipped. I will compare whole assembly numbers instead and keep first-seen order. The test gives handles 10, 20, 11 and 21 the main part number B12 and handles 12 and 22 the number B1, sets part p1 on handle 22, and expects "B12, B1".